In BattleObjCreatorMap, several methods use a local named `temp` for values that have clear meanings: a troop-arrival GameObject, a running sum of positions, and a needless copy of a Transform that is passed straight on. The generic name hides what each value is and makes these methods harder to read and review. The wanted result is a cleanup with no change in behavior. Each such local should have a name that says what it holds, and the pointless intermediate copy should go away.

There are three spots that use a local called `temp`, and none of them needs that name. In the boat-group setup, `targetTrans` is copied into `Transform temp` and then passed to `ShipGroupZoom.SetMoveToTarget(temp, true)`. Transform is a reference type and nothing reassigns `targetTrans` between the copy and the call, so the copy adds nothing. I'll pass `targetTrans` directly.

In `DestroyTroopArriveByID`, `temp` holds the GameObject returned by `FindTroopArriveByID`. That object is removed from `TroopArrive` and, if it has a `Troop` component, its `marchid` goes to `WorldMapMgr.RemoveTroopByID`. I'll rename it `arrive`. The order stays the same, Remove first and then the null check, so a null result still goes into `TroopArrive.Remove`, just as it does now. This is a rename, not the place to change that.

In the averaging method, `temp` adds up four entries of `posArray`, which is DefendPos or the attacker array, and then is divided by 4. I'll call it `sum`. The loop bound of 4 and the divisor stay as they are.

Every rename is local to its method. I should still check that no nested scope or lambda in these methods already uses `arrive` or `sum`, because C# would reject a name clash. No other file is affected. There is nothing new to test, since behavior doesn't change. A quick in-game check that boat groups still march to their targets and troop arrivals still get removed is enough, along with a clean compile.